Updating a pen reference or a depreciation reference fails or behaves wrongly when the record's ID is longer than three characters. The value sent to the database gets cut down, so the wrong row, or no row, is changed. Separately, when `ValidateNewBatchNumber` hits a database error, the error disappears and the caller gets 0, which cannot be told apart from a real result. Both updates should carry IDs of the lengths the stored procedures actually accept. Batch number validation should report its failures to the caller instead of returning a misleading value.

In the update that calls `refpenUpt` and the one that calls `refdeprUpt`, the `@ID` parameter is built with `SqlDbType.NVarChar` and a size of 3. A declared parameter size makes the value get cut to that length before it reaches the procedure, so any ID longer than three characters arrives shortened. That is probably why updates miss their rows. The fix is to widen the size to match each procedure's `@ID` declaration: 5 for `refpenUpt` and 15 for `refdeprUpt`. I am not removing the size or taking it from the string's length, because the other parameters in these methods all use fixed sizes and keeping that pattern is clearer. The widths 5 and 15 still need to be checked against the stored procedure definitions and the table columns, since I am taking them from the schema and not from this file. The other methods here that pass an ID should also be checked for the same size of 3.

In `ValidateNewBatchNumber`, the catch block builds `new Exception(ex.Message, ex)` and then discards it. Control runs through `finally` and reaches the final return, so a failure looks like a 0 result. That is the silent-failure bug. I am making it `throw new Exception(ex.Message, ex)`, which keeps the original error as the inner exception. I am also rewriting the comment above it, which currently describes the failure returning 0. I am not switching to a bare `throw`, because the wrapping style matches what the block already tries to do. Callers that relied on getting 0 back will now get an exception and should be reviewed.

Tests should update a pen reference with a five-character ID and a depreciation reference with an ID longer than three characters, then check that the intended row changes. Another test should make the batch validation query fail and check that an exception comes out with the original error as its inner exception.